The capability study's Weibull (two- and three-parameter) and folded-normal fits break down on ordinary machined dimensions: values far from zero with a small spread, such as a diameter of tens of millimetres to a hundredth. The Weibull shape then runs into the thousands, and the library's estimate and distribution function overflow to NaN. The folded normal cannot tell its ratio from 1 and caps θ. The fitted laws, and the capability figures drawn from them, should stay finite and sensible for such data, and should match the normal law once the fold no longer matters.

Today every Weibull path leans on MathNet. The two-parameter case passes the values, with zeros replaced by 0.001 × median, to Weibull.Estimate. The three-parameter search refits Weibull.Estimate at each trial location and scores it through A2 with Weibull.CDF. The distribution and density functions call Weibull.CDF and Weibull.PDF. When the data sit far from 0 relative to their spread, the fitted shape is in the thousands. Raising (x/scale) to that power overflows, and the CDF comes back NaN, which poisons the A2 score, the golden-section search and the capability figures.

I will write my own maximum-likelihood fit. The shape is the root of the likelihood equation. I rewrite it with u = ln x − max ln x and weights w = e^(k·u), so every weight is at most 1 and nothing overflows, and the equation does not depend on the scale of the data. The function g(k) = Σw·u/Σw − 1/k − mean(u) rises from −∞ to −mean(u), which is positive as long as the values are not all equal. So a root always exists and can be bracketed. I start from the spread of ln x, since its standard deviation is π/(k√6). I halve or double until the bracket holds. Then I take Newton steps, with the derivative being the weighted variance of u plus 1/k², and fall back to bisection whenever a step leaves the bracket. The scale follows as max x · (Σw/n)^(1/k). I prefer this over patching around MathNet, because the overflow happens inside its routines.

For the distribution function I compute z = (x/scale)^shape through its logarithm, then 1 − e^(−z), with a short series for z below 0.00001 so small tail probabilities keep their precision. The density uses the same z and returns 0 when z is infinite, instead of the ∞·0 product. The three-parameter search and the final refit switch to the new fit and the new distribution function. The zero substitution in the two-parameter case stays as it is.

The folded normal currently matches m1²/m2, a ratio that tends to 1. For data far from zero it is 1 to within rounding, so θ is lost, and the bisection also stops at θ = 50. I will instead match mean²/s², using h(θ) = θ(1 − 2Φ(−θ)) + 2φ(θ) and variance σ²(1 − d(h + θ)) with d = h − θ. That ratio starts near 1.752 at θ = 0 and grows like θ², so it keeps its resolution. I bracket by doubling from 1, bisect, and stop early once the midpoint can no longer move. Then σ = mean/h(θ) and μ = θσ. Far from 0 this gives μ ≈ mean and σ ≈ s, which is the normal law.

For edge cases, the new Weibull fit rejects fewer than two values, any value that is not > 0, and all-equal values, by throwing. The three-parameter locations are probably all below the minimum, but the callers still need a look to see how they handle these exceptions. In the folded normal, a sample ratio at or below rapport(0) leaves θ = 0 and σ = mean/h(0).

A test should fit values around a large mean with a tiny spread and check that the shape is large, the distribution and density stay finite, the CDF is monotone, and the three-parameter search ends with a finite location. On moderate data, the new Weibull fit should agree with a known maximum-likelihood result. For the folded normal, data far from zero should give μ ≈ mean and σ ≈ s, and a sample folded from a centred normal should give θ near 0.